Several test fixtures each hand-build the fade square and the title GUI that the scene managers need, with the same wiring copied between them. A new Rembo-catching stage test needs the same two objects. They should be built in one shared place, so every stage test gets them the same way.

Today the KampungDurian fixture builds the fade square by adding a tk2dSprite named "FadeSquare", then hangs FadeEffects off it and points squareSprite at its own gameObject. It also has a private Title() helper that adds an AlphaGUI named "TitleGUI" with a tk2dSprite and fSpeed 2. GeeseChase repeats both inline, and there the title object is named "Title". The new Scene05Manager test would be a third copy. I am moving both into the shared Scene static class as Fade() and Title() and calling them from every fixture. A per-test-class helper would still leave the copies spread around. The comment on Fade() says the square starts opaque.

One detail shifts. Fade() adds FadeEffects first and the tk2dSprite second, where the old code did the reverse. GeeseChase's title also becomes "TitleGUI". That seems harmless unless something looks these objects up by name or order, which I should check. Existing Scene02, Scene03 and Scene04 tests should keep passing unchanged. The new CatchRembo test exercises the helpers through Scene05Manager.